The block-matrix members-changed event arguments still depend on the old `Interop.DataTypes` namespaces, while the surrounding proxy event classes are moving to `Oca.Occ.DataTypes`. This class should build against the same data-type namespaces as the rest, so the library stops depending on two parallel type families.

Right now `OcaMatrixMembersChangedEventArgs` imports `Interop.DataTypes` and `Interop.DataTypes.Framework`. Its internal constructor spells out `Interop.DataTypes.OcaBlob` and `Interop.DataTypes.EventSubscription.OcaPropertyChangeType` and passes them straight to the base constructor. `PropertyChangedEventArgs` is moving its own constructor to `Oca.Occ.DataTypes.OcaBlob`. Once that happens, this subclass hands the base the wrong types and stops compiling. That is the real reason to move it in step, not tidiness.

I keep the fully qualified parameter types and only swap the namespace prefix. That matches how the sibling event-args classes are being updated, and it avoids any name clash if both type families are still visible during the move. The `using` lines switch to `Oca.Occ.DataTypes` and `Oca.Occ.DataTypes.Framework`. That should resolve `OcaSessionID`, `OcaONo` and `OcaList2D` there too, though `OcaList2D` might sit under a collections namespace and still needs a look. There is no behaviour to test beyond the build succeeding. Probably the code that raises this event also has to pass the new blob and change-type values.